The test helpers that build scenes and drive frames are copied across several files. StageScene has its own private child-object builder. EnemyBossTests and LaterBossTests each keep a copy that takes a local position. Those two files and StageTests each define the same RunUntil frame loop, and ScreenTests has a slightly different variant of it. When one copy changes, the others drift apart. The goal is one shared definition that every test file and the stage scene builder use, so that fixes and behaviour stay consistent everywhere.

StageScene builds the hero, its cannons, the HUD and the HUD sprites by calling a private static Child(name, parent). That helper makes a new GameObject, parents it under the given transform and sets localPosition to Vector3.zero. It is called for the trail, the charging and charged effects, the two audio sources, the power-up object, the shield, each cannon, the eight hearts, the score, the unfolding bar and every HudSprite. EnemyBossTests and LaterBossTests each carry their own Child that takes an explicit Vector3 localPosition, and otherwise do the same thing. RunUntil is also copied: StageTests, EnemyBossTests and LaterBossTests share one version with a seconds parameter, and ScreenTests has its own with a fixed frame cap of 3000 and no failure message.

The need is plain duplication, and the copies already differ slightly. The natural home for shared code is EngineTest, since every test class derives from it. I'll put RunUntil there as a protected static method using the seconds-based form, and Child as a public static method whose localPosition defaults to default(Vector3). That default is the zero vector, so the position-taking callers and the two-argument StageScene calls both work with one signature. Child has to be public rather than protected because StageScene does not derive from EngineTest. It will call EngineTest.Child explicitly.

I could have kept the builder inside StageScene and pointed the tests at it. But StageScene is a scene construction helper, and the generic frame and object utilities belong with the test base. I could also have added a Child overload without a position instead of a default parameter. The default keeps a single definition, and with two overloads the bodies could drift apart again.

Each StageScene call site switches to EngineTest.Child, and the private Child is deleted. The Cannon and HudSprite helpers keep their shape and only route through the shared method. The per-class RunUntil and Child copies in EnemyBossTests, LaterBossTests and StageTests go away. Their existing calls should resolve to the inherited members without edits, because the signatures match. It is worth checking that those files still need their using directives, such as System for Func, since other code may rely on them.

The ScreenTests variant is the edge case. Its loop ran up to 3000 frames, which is 50 seconds at the 60 frames per second the shared version assumes. The shared default is 10 seconds, or 600 frames. Any ScreenTests call that needed more than 600 frames would now fail unless it passes a larger seconds value. I need to review those call sites, probably passing an explicit duration where a wait is long. The failure message also becomes more informative there.

For tests, the existing suites are the check. Scene construction in StageScene must still place every child at the parent's origin, so the hero, HUD and cannon positions should be unchanged. The boss tests that pass explicit positions must still get those positions. The results test in ScreenTests should still reach its condition within whatever time budget the shared RunUntil is given. If it only just passed under the old 3000-frame cap, that would show up as a "not reached in" failure and would point to a needed longer timeout.